In the color matching game, the four picture layouts are not chosen equally often. The roll never produces the highest value that one branch checks for, so one layout comes up less often than the others. Each layout should be equally likely.

Unity's integer `UnityEngine.Random.Range` excludes its upper bound. `Range(0,11)` therefore yields 0 to 10, and the 11 that the last branch tests for never occurs. That layout gets two rolls out of eleven while the others get three. The existing comment claims each layout gets about a quarter, which is wrong. I could reshuffle the branch values to fit 0 to 10, but eleven values cannot split evenly across four layouts. Raising the bound to 12 gives values 0 to 11, three per layout, and leaves the branch conditions alone. I'll rewrite the comment to say this.

I still need to check that every value from 0 to 11 appears in exactly one branch of `changeCopsRandom`. An unmatched roll would leave the pictures where they started, and a repeated value would skew the odds again. A test should go through all twelve values and confirm that each one maps to one layout and that every layout gets three. The sibling games use the same pattern with an exclusive bound, so they probably need the same fix. One of them lists a value twice, which also needs correcting.